With the emulator selected, the remote control misbehaves when it is driven like a real user would drive it. Sensor data can stall while the controller is busy. Once firmware sending is switched on, the firmware block goes out with every data packet instead of about once a second. A command identical to the previous one is acknowledged but silently not carried out. Emulator windows receive their updates on a background thread. Writing to a closed emulator port throws. The emulator should behave like a steady robot on a line, so the tool windows can be exercised end to end in automated GUI tests.

Right now the emulator sends its data from a `System.Threading.Timer` running on the thread pool. It is created and disposed in `Port_OpenChanged`, and `SetConnectionSpeed` re-arms it. The controller side probably keeps pool threads busy with waiting tasks. When the pool is full, the timer's callbacks queue up and the data stream stops exactly when it is needed. `StartTest` uses `Task.Run` and competes for the same pool. I want the sender on its own background thread. `SendLoop` calls `SendData` and then sleeps `1000 / TransfersPerSecond`. The self-test also gets a plain background thread.

The loop has to end cleanly without the timer's `Dispose`. I make it run only while `Port.IsOpen` and while `SendThread` is still the thread it runs on. A close ends it after its current sleep. A close followed by a quick reopen starts a new thread, and the old one notices it has been replaced and exits, so two senders never run side by side. Because the loop reads `TransfersPerSecond` each round, `SetConnectionSpeed` no longer needs a hook. The catch is that a new rate only applies after the current sleep, which is at most a second at the lowest rate. One `SendData` may still run just after the port closes. I need to check that `Port.Send` tolerates that.

Firmware data currently goes out on every tick while `FirmwareSendStatus` is on, so at 50 transfers per second it floods the log. I want one block per second, timed with a `Stopwatch`. The block is sent when the watch is not running or has passed 1000 ms, and the watch restarts on every send. Toggling the status resets the watch, so switching it on sends a block immediately. A one-off `SendFirmwareData` request still goes out on the next packet regardless.

`LastCommand` drops any command whose text equals the previous one. The acknowledgement is still sent, so the controller believes the command ran. That makes the emulator unlike a plain line that carries out whatever arrives. It probably bites after the ID counter resets, or when the controller deliberately repeats itself. I remove the check so every acknowledged command executes.

`Report` currently raises `MessageAvailable` and `CommandReceived` on whatever thread wrote the command. I capture `SynchronizationContext.Current` when the emulator is initialized, which is the UI thread when `Program.Initialize` runs there, and `Post` the two events to it. If there is no context, a bare `SynchronizationContext` posts to the pool, which is no worse than now. Posting is asynchronous, so a handler may run after its window has closed. The emulator LED form therefore has to unsubscribe from `CommandReceived` in `BaseForm_FormClosed`, and other emulator windows probably need the same check. `RP6EmulatorPort.WriteForRP6` should also stop throwing on a closed port and simply lose the command, as an unconnected line would. Closing windows during a disconnect then does not crash.

Tests should run `MainForm` on its own STA thread with a WinForms context, connected to the emulator. They should pin down several things: driving and stopping through the steering window updates `SpeedLeft`, `SpeedRight` and the left speed gauge. Space stops the robot from any window. The LED window sets `LEDsBase` and `LEDsM32`, and the emulator LED window follows, including switching off. The beeper logs its tone and sends a melody tone by tone. Disconnecting after each test must leave no stray sender behind.